The `ModuloOdontologico` enum members are being renamed to PascalCase (`Odontograma`, `Periodontograma`) to match the naming used elsewhere. The history editing form (`frmEditarHistorial`) still refers to the old lowercase names, so it no longer builds. It needs to use the new names while keeping its behaviour the same: odontogram versus periodontogram history, and the adult/child detection.

The form uses `ModuloOdontologico` in four places. It is the default value of the `modulo` field. It is the default of the optional `modulo` constructor parameter. It drives the branch in the constructor that loads either the odontograma record or the periodontograma record via `ServicioPeriodontogramas.buscarPeriodontograma`, and that record is what sets `adulto`. After the enum rename, the lowercase member names `odontograma` and `periodontograma` no longer exist. I only rename the member references. The `odontograma` and `periodontograma` type names and local variables stay as they are, since those are entity classes, not enum members.

I won't add aliases or obsolete members to the enum. A straight rename keeps one spelling. Other callers that pass `ModuloOdontologico.odontograma` explicitly probably need the same update, and a project-wide search should find them. One thing still needs checking. If the enum values are ever persisted or sent as strings anywhere, the casing change would matter there. Casting to int, as the `(int)modulo` call elsewhere does, is unaffected. A test should confirm that the constructor with its default module still takes the odontogram path and sets `adulto` from `tipo == 0`. It should also confirm that passing `Periodontograma` takes the periodontogram path.